The air-control tuning in the character state classes is hard-coded. Every airborne state repeats the same literal force of 1200 and the same horizontal cap of 6. State IDs are returned as bare integers such as 2, 3 and 6, and other code compares against those same numbers. Changing air feel, or telling which number means which state, means hunting through many files and risks them drifting apart. The values and IDs should come from one shared place, and the behaviour should not change.

In the double jump state, FixedUpdate applies a horizontal force of 1200 times direction whenever direction is nonzero. It then clamps velocity.x to the range −6 to 6 and leaves y alone. The ID property returns 3. The jump, rough jump and fall states repeat the same 1200 and 6 literals, and they return 2, 2 and 6. The behaviour classes' CopyFrom compares b.state.ID against raw numbers such as 0 and 6, and it plays animations by string names such as "walk_rough". The same number therefore means the same thing in many places, but nothing ties those places together.

I'll move the force and the cap into a speed constants holder, and map each state ID to a named constant that ID and CopyFrom both use. One option is to push the clamp into a shared base method. I'm leaving that alone because the states implement an interface and don't share a base class, and constants fix the drift without restructuring anything. The negative bound becomes the negation of the same constant, so the clamp stays symmetric. The doc comments should mention the names, not the numbers.

The constants must keep their exact values: 1200, 6, and DOUBLE_JUMP as 3. Otherwise every CopyFrom mapping changes silently. A test should check each state's ID against the old integers. It should also check that a body pushed past the cap ends each step at exactly ±MAX_AIR_SPEED with its vertical velocity unchanged.